Charts on the measurement form flash their default appearance before the configured colours take effect. They should only draw once their colours are applied, so the display never shows a half-styled chart. The comment on `pim` should also describe accurately what it holds before a sweep.

The colour-setup method assigns a chain of properties on the chart: title fore colours, axis line colours and the others set just before them. Each assignment may trigger a redraw. So the chart can paint with defaults, then again with each partial change. Other files change so that a chart starts with drawing suspended, probably in its constructor. That puts the burden here: once the last colour, `yAixsLineColor`, is set, this method has to call `chart.resumeDraw(true)`. Otherwise the chart would never draw. I am resuming here rather than wrapping each setter in suspend/resume pairs because this is the one point where styling is known to be complete. Any other path that creates a chart without going through this method still needs a look, since it would stay blank.

The `pim` comment currently says that before a sweep it holds the current band settings. What it actually holds then is the carrier powers of the current settings, so I am correcting that wording. A test should check that a chart does not draw before this method runs and does draw, in the configured colours, right after it.